The CAPTCHA image handler leaks GDI+ resources on every request. Pens, brushes, fonts, matrices, Graphics objects, the installed-font collection and the intermediate bitmaps are created for every image, and animated images create them for every frame, but they are never released. Under load this exhausts handles or memory. Separately, the configured font list grows on every request, because markup is parsed again each time and its font items are appended to one list that never empties. I want each generated image to release everything it allocates. I also want the limited-font mode to use exactly the fonts configured in markup, however many requests have been served.

Right now the drawing code allocates disposable GDI+ objects freely and never releases any of them. DrawBackgroundImage makes a fresh Pen on each iteration of the noise-dot, noise-pattern and interference-line loops, and it never disposes its Graphics. DrawForegroundImage makes an InstalledFontCollection just to read its Families and creates a Font for every character. In RANDOM_COLOR mode it also swaps foreBrush for a new SolidBrush on every character, and when rotating it builds a new Matrix each time. It then makes a Pen for each foreground noise line. DistortImage and CombineImageLayers leave their Graphics open too. In the output paths, foregroundImage and backgroundImage are reassigned, by DistortImage, by redrawing for dynamic frames and by tempForegroundBitmap, and each old bitmap is dropped without being freed. resultImage is also dropped once it has been handed to the GIF encoder or saved as PNG.

My approach is to dispose each object at the point where it stops being used, keeping the current structure instead of rewriting the loops. Each pen is freed right after its last draw call and each charFont at the end of its character iteration. The previous foreBrush is freed just before it is replaced, and the last one is freed at the end. newMatrix can go as soon as it is assigned to imageOutput.Transform, because that setter copies the matrix. oldMatrix is probably a copy read from Transform earlier, so I dispose it at the end of the method, along with the Graphics, every FontFamily from the collection, and the collection itself. When a bitmap is distorted, I hold the old reference in a local, reassign, and then dispose the old one. That is why the static-image paths keep undistortedImage around across the DistortImage call.

Several points need checking. gifEncoder.AddFrame must copy or encode the frame straight away, not keep a reference to it; otherwise disposing resultImage right after AddFrame would break the GIF, so I need to look at the encoder. Ending with foreBrush.Dispose() assumes foreBrush is always set by then. In RANDOM_COLOR mode that only holds if at least one character is drawn, and for the other modes I should confirm it is set before the loop. In the dynamic-foreground GIF branch, tempForegroundBitmap is replaced on each frame, and its last value is freed after the loop. foregroundImage and backgroundImage are freed once, after both the GIF and PNG branches have finished with them.

The font-list growth has a different cause. The CodeFonts getter lazily creates the list in the static codeFonts field and always returns that same list. Because the control is rebuilt and its markup parsed on every request, each request appends the configured items again. Concurrent requests can also call Add on one List at the same time. I give each control instance its own private list, created on first access and published to the static field that the handler reads. Markup parsed again then replaces the shared list instead of adding to it. I choose this over clearing the static list inside the getter, because clearing would still leave two requests writing to one list at once.

Publishing a new list means the handler can see the static field change between its null/Count check and its indexing. In the FONT_LIMITED case I read AuthenticationCode.codeFonts once into a local and use only that local, so the check and the random index always refer to the same list.

The test should pin down that creating a second control and adding a font through its CodeFonts leaves AuthenticationCode.codeFonts holding exactly one item. That proves items no longer pile up across instances. The existing image-generation tests should keep passing in FONT_LIMITED mode as a check that the disposal order does not break drawing.